On the restart policies tab, the live fleet watcher can misbehave. Its change callback reloads the fleet data outside the component's renderer context, so component state can be touched off that context. Also, if the page is closed while the watcher is still being set up, the watcher stays running with nothing left to stop it. The reload should be safe, and closing the page should always tear the watcher down.

Today the callback passed to RestartLive.WatchFleetAsync awaits LoadFleetAsync directly and only wraps StateHasChanged in InvokeAsync. The comment already says the callback can arrive off the renderer's synchronization context. That means LoadFleetAsync, which probably assigns _fleet and other fields the render reads, runs on whatever thread raised the change. Marshalling only the re-render is not enough. I'll move both the reload and the StateHasChanged call inside one InvokeAsync, so state updates and rendering are serialized with the rest of the component's work.

The second problem is a race. DisposeAsync calls RestartLive.StopAsync(_watch, Logger). If that happens while WatchFleetAsync is still being awaited, _watch is still null at that moment. The watcher that gets assigned later is never stopped. I'll add a _disposed flag that DisposeAsync sets before stopping. After the await assigns _watch, the setup code checks the flag and stops the watcher right away. Stopping twice seems possible if disposal lands after the assignment but before the check, so StopAsync probably needs to tolerate that; that is worth a look. A test should dispose the component while watcher registration is pending and assert the watcher is stopped. Another test should check that a change notification reloads the data through the dispatcher.